Starting a download into a folder that does not exist yet fails, so every caller has to create the folder beforehand. The downloader should create the target folder itself when the task is set up. Users can then point it at a new path and it just works.

Today the downloader works out the real file name from the URL, combines it with the folder to get DownloadPath, and then calls DownloaderHelper.CheckFileOrCreateFile. Nothing creates the folder first, so a missing folder probably makes that file creation throw. I am adding a Directory.CreateDirectory(folder) call just before DownloadPath is built. That call does nothing if the folder already exists, so existing callers are unaffected. Putting it inside the task setup means no caller has to remember to do it.

The test constructor currently creates _folder itself, and that hides the gap. I am removing that call so the tests cover the folder being created by the download. One test writes a.bin into _folder before calling Check, so that test now has to create the folder itself. Other tests that touch _folder before a download still need a look. A test should confirm that downloading into a folder that does not exist succeeds and leaves the folder and the file in place.